When switching pages is refused because the app is busy or locked, or the user declines the confirm box, the selected index still changes to the refused page while the visible page and tab stay the same. A later attempt to pick that same page is then silently ignored, so the user can get stuck unable to open it. The index should keep naming the page that is actually shown after a refused switch. Separately, the Kakao button crashes the command when the configured QR target is empty or cannot be opened; it should show a message instead.

The setter for the visible index returns at once if the new value equals _VisibleIDX, and otherwise stores the value in _VisibleIDX before any other check. It then runs the preset-clearing step that the comments say happens on every change, and picks a branch by comparing _VisibleIDX with stored numbers read through EmbeddedData.ReadInt32. Several branches bail out with a bare return when ExitLogger.IsBusy() or ExitLogger.IsLocked() is true, and the first branch also bails out when the confirm box result matches a stored number. On each of those paths _VisibleIDX already holds the refused value while currentPageViewModel and tabIdx still describe the old page.

That mismatch is the whole bug. The next time the user picks the same page, the equality check at the top sees the value it already holds and returns, so the switch never runs again even after the busy or locked state has cleared. The existing comment spells this out.

I could move the assignment below the guards, but the branches compare against _VisibleIDX itself, the preset-clearing step runs after the store, and some branches redirect by writing a different stored number into _VisibleIDX and returning. Reordering would touch all of that. The smaller change is to keep the value in a local previous before the store and put it back on each refusing return: the two busy and locked checks in every branch that has them, and the confirm-box return in the first branch. The redirect returns keep writing their own target value, since those are deliberate moves and not refusals. I also rewrite the comment above the store so it says the value is put back.

Edge cases: the preset-clearing step still runs before a refusal, so the restore puts back only the index and not whatever that step cleared; I leave that as it is, but it may deserve a look later. I should also check whether the setter raises a property-change notification, and when. If a bound tab control has already moved to the new tab, putting back the field alone might leave the control showing the wrong tab until the next notification. The confirm path matters as well. When the user declines, ExitLogger.isLoggedIn is not touched and the index returns to the old page, which is the intent. The redirect targets and the branches without guards stay unchanged.

The Kakao command passes ExitLogger.config.qr straight to Process.Start, and unlike OpenHomePage it has no try/catch, so an empty or unopenable value throws out of the RelayCommand. I wrap the launch the same way and show ExitLogger.ShowCustomMessageBox with StringTable.ReadString(14383) and the stored number at 2036. That is probably the same message and box type OpenHomePage uses, and I should check this before settling on them. A bare catch matches that handler's style, and it covers any exception from the launch.

Tests should cover three things. Setting the index to a guarded page while IsBusy or IsLocked is true leaves the index equal to the previous value. Setting that same index again after the state clears actually switches currentPageViewModel. Declining the confirm box leaves both the index and isLoggedIn unchanged. For the command, an empty qr should show the message box and not throw.